The chapter 3–4 bosses are built with their own nested set of helpers for placing the boss, setting up its scrolling terrain, adding guns, armoured parts and coin drops. Other chapters do the same jobs with shared scene helpers, so there are near-duplicate versions that have already drifted apart: placement ignores the prefab's rotation, and the terrain is set up without a speed. I want these bosses built with the same shared building blocks as the rest, so that a fix to one boss helper reaches every chapter, with each boss's guns, parts, drops and smoke kept the same.

Today the chapter 3–4 file keeps its own helpers inside Chapter34. Place instantiates the prefab with Quaternion.identity and copies its name. Terrain adds CyclicTerrainMove, a 100-wide box and dressing, but sets no speed. Gun builds FirePoint children with a local position and a 180° yaw, then adds an Attack with bullet, fire points and burst count, disabled. Part makes a named child with a BoxCollision at 300 blood, a Smoke emitter, the enemy layer and a box. Awards lists gold coins first, then silver, from the Manager's AwardMaster. The other chapter files carry their own copies of the same ideas: PlaceBossAt, a CyclicTerrain that takes a position and speed, a BossGun that always fires HeavyBullet, Ch2Instance and Ch2Bullet. That is the need: one set of boss helpers in the shared file, with the differences made into parameters.

So I am collecting them together. PlaceBossAt stays as it is, using the prefab's own rotation. BossGun gains bullet and burst-count parameters, so chapter 3–4 can pass Chapter34.Bullet or Missile and the later chapter passes HeavyBullet() with 3. I am splitting fire-point creation out into BossFirePoints, built on BossFirePoint, so each gun call reads as owner, bullet, burst, points. BossFirePoint moves from Child to Obj plus localPosition, which matches what Gun did. Part becomes HitBlock, with blood as a parameter that defaults to 100 and a null name meaning the boss itself. BossAwards takes gold and silver counts and an optional skill selector, so the chapter 2 boss's two gold coins and shield can be written the same way. Emitters moves to the shared file, which lets L3Boss01's Smoke0/Smoke1 array become Emitters(boss, "Smoke", 2) with the same names. CyclicTerrain has to accept the GameObject the callers already build (At(Obj("CyclicTerrain"), ...) or the boss's own Path child) plus a speed, and I pass 100 at every call site here.

I could keep Chapter34's helpers and have the shared ones call them, but that leaves two names for one job. Keeping the chapter-specific bullets in Chapter34 is fine, because those really are per-chapter.

There are some changes in behaviour to check. Placement now takes the prefab's rotation, not identity. For prefabs whose root is not at identity, the boss will face differently. That is probably what the scenes expect, but it is worth a look in play. The terrain now gets a speed set where it had none, and its box size is whatever the shared helper uses, not the 100 width here. L3Boss2's own hit block was previously set up with no maxBlood, and now gets 100 from the default. The doc says its boss sets it on start, but I should confirm that L3Boss2 really does overwrite it. Parts keep 300 by passing it explicitly.

The riskier point is that BossGun now goes through With<Attack> and no longer through AddComponent. Several bosses put more than one Attack on the same owner: L3Boss01 has four, and the ship boss has many on the root. If With reuses an existing component instead of adding a new one, later guns would overwrite earlier ones. I need to check With's semantics before I rely on it. HitBlock's With<BoxCollision> on the boss itself has the same question, but there is only one per object there.

A test should instantiate each boss prefab and count the Attack components, checking their bullets, continuous values and fire-point positions and rotations against the old setup. It should check that the parts have maxBlood 300 and the Enemy layer, and that the award arrays keep the same order and length, including gold, gold, shield for the chapter 2 boss. It should also check that the placed bosses carry the prefab's rotation and name.